The network scan sometimes dies silently when a malformed or truncated reply packet arrives. The scan stays stuck as "running" with no way to recover. A bad packet should just be skipped. If the scan thread really fails, the UI should return to a stopped state. Separately, the IP-loading thread's cleanup should not abort a thread other than itself.

The scan loop parses each reply by slicing RxBuffer at offsets after the '-' separator: the MAC at +1..+17, and the serial after one more separator if the length is greater than IndexOf('-') + 18. A short or odd packet, for example one with no '-' at all, can make Substring throw ArgumentOutOfRangeException. That exception escapes to the outer catch (Exception){}, which swallows it and ends the scan, so the UI never learns that scanning stopped. I'll wrap just the per-packet parsing in a try that catches ArgumentOutOfRangeException, so one bad packet is dropped and the loop keeps going. Any other failure still reaches the outer catch. There, unless Shutdown is set, I'll BeginInvoke StopScan so the UI thread resets its state. I use BeginInvoke rather than Invoke so the worker doesn't block on the UI thread.

In the load-IP cleanup, the worker currently aborts whatever ilinkLoadIPThread references. If that field now points to a newer thread, an old worker would kill it. I'll only abort and null the field when it is Thread.CurrentThread. A test should cover a malformed packet mid-scan, a forced socket failure that must return the UI to stopped, and overlapping load-IP runs.